The chart setup code passes bare integers such as 13 and 12 to the calendar Add call and the RTScrollFrame constructor. A reader cannot tell that 13 means seconds or what scroll mode 12 selects. The setup should state what it means in a readable way, with the chart behaviour left exactly as it is now.

Right now the initial time window is built by calling defaultEndTime.Add(13, 60). A comment has to explain that field 13 means sixty seconds. Then scrollFrame1 is built with a bare 12 as its mode argument, and nothing in the file says which scroll mode that is. The values work, but they are opaque and could be misread or copied wrong. The library has named constants for them. ChartCalendar.SECOND is field 13, and RTScrollFrame.CHART_SCROLL_AXIS_FIXWIDTH_WITH_ROLLING_TIMESTAMP is mode 12. I'll switch to those names. I won't add local constants, since those would only copy what the library already defines.

The change has to keep behaviour identical, so each named constant must equal the literal it replaces. The same literals show up in the sibling chart files. I'll replace them there too, including the 13 passed to a scroll frame, which is CHART_SCROLL_AXIS_FIXWIDTH_WITH_FIXED_STARTTIME, and the ScrollScaleModeY value of 1, which is CHART_SCROLL_AXIS_AUTO_FULL. A check should confirm that the initial window is still sixty seconds wide and that the scroll frame still rolls its time axis.